Some names in the agent code don't say what they hold, and that makes it hard to maintain. The blocked-device entry string is just called `aa`, and a region label misspells SHChangeNotify. I want both renamed to something descriptive. Behaviour must stay exactly as it is.

In the packet-handling code I build a string from array[1], array[11] and array[13] with its trailing ']' trimmed. According to the comments, that is the MAC address, the IP address and a trailing field. I add the string to alSyadan only when the list doesn't already contain it, so each combination is stored once no matter how many packets arrive. The local is named `aa`, which tells a reader nothing. I'll rename it to strSyadan. That matches the str prefix used elsewhere, like strDBConnect and strGUID, and it ties the value to the alSyadan list it goes into. The rename has to cover the Contains call and the Add call. The value, the duplicate check and the order of operations all stay the same.

The region directive reads "SHChagneNotify". I'll fix it to "SHChangeNotify" so searching for the Win32 API name finds it. A region label has no effect at runtime. The questionnaire code gets similar renames. Nothing needs a new test, but a build should pass and the existing dedup behaviour of alSyadan should stay the same.